When a market maker's quote updates to a zero size, the level-2 cache ignores it. The market maker stays in the book at its old size, and the affected price levels are never republished, so subscribers see stale depth. A zero size for a market maker that is already cached should withdraw that quote and publish the level's updated size. A zero size for a new quote should still be ignored.

In ProcessMMQuote, each side first checks whether a group for the price key already exists in BidQuoteCache or AskQuoteCache. When the group exists, the else branch returns early if BidSize or AskSize is zero. As a result, a market maker that pulls its quote never gets its entry updated through AddOrUpdate, and the early return also skips the other side and the publish step. The zero-size guard belongs only on the new-group path, where there is nothing to withdraw. On the cached path I pass the zero through AddOrUpdate, which records the market maker at zero shares and lets the level publish its new total. The doc comment needs to describe both cases.

Whether AddOrUpdate should drop a zero entry instead of storing it, and whether an empty group should be pruned, still needs a look. Tests should cover three cases: a zero bid for a cached market maker changes the published bid level, a zero ask does the same for the ask side, and a zero size for an uncached key publishes nothing.